The Android app startup still points push registration at the sandbox environment. It also reports its codename to Insights from a hardcoded per-app enum value. Push should use the development environment, and the codename should come from the shared application configuration so the startup code isn't tied to one app.

In OnCreate, the app resets push registration and then sets GMDevicesService.PushEnvironment to Environment.Sandbox. It also identifies itself to Insights with a dictionary whose "Codename" entry is AppCodename.QUAVOVEL.ToString(). The environment needs to become Environment.Development. The codename is the bigger problem: it is baked in as an enum member named after this app. A shared ApplicationConfiguration.AppCodename is the natural source, so the same bootstrap can serve another codename without edits. I need to confirm that ApplicationConfiguration exposes AppCodename and that Environment has a Development member. Those are probably part of the wider Android dependency work going in alongside this.

The other keys in the Insights identity stay the same: the "{0}.android" package-name ID and "name" = "Android". I'd check that Insights receives the configured codename. I'd also check that push registration after ResetRegistration targets the development environment rather than the sandbox.